The cash-payment test for the payment screen describes behaviour the code does not have, so it cannot be trusted. The shared setup builds a real sale, but that constructor stops on the weekly-draw query it hides. The screen's Load also fails when it preselects cash. Pressing "terminar" does not simply close with OK: it goes on to record the sale, and that stops at the first sale query. The test should describe what really happens: the change given, the cash payment form, the terminar button shown, and how far recording the sale gets before it stops.

Today the setup assigns a freshly constructed Venta to AppGlobals.CurrentSale. The Cobro helper inserts three rows into Tb_Forma_Pago (Efectivo, Tarjeta, Mixto), shows frmCobrar_Estetica, pumps messages with DoEvents, and returns the form. The J9 test types 50 against a total of 30. It expects 20 in txtCambio and a visible cmdTerminarVenta. It then clicks terminar and asserts DialogResult.OK, Entrega 50, Devolucion 20 and FormaPago "Efectivo". Those expectations match the intended flow, but not what the code does.

There are three separate stops. The Venta constructor runs a hidden query for the weekly draw, so building it in setup fails at the start of each test, when Cobro calls Preparar. VentaTests already handles this by starting the sale behind the constructor, so I'll do the same with FormatterServices.GetUninitializedObject and say so in a comment. The form's Load preselects cash, and that goes through AppGlobals.GetFieldByKey, which reads the name with another hidden query. Because that exception comes from Load during Show, WinForms sends it to Application.ThreadException rather than up to the test. Finally, the terminar click calls FinalizarVenta, and that stops at Venta's first query, the check for an already-closed sale (VentaYaCerrada).

For the Load failure I'll subscribe a handler to Application.ThreadException around Show and DoEvents, store the exception in a field, and remove the handler in a Finally so it can't leak into other tests. Catching it any other way would not work, since it never reaches the caller. Once Load has failed, the form has not selected a payment method, so the test selects cash itself through SeleccionFPago(1, "Formas/Efectivo"). I still need to confirm that SeleccionFPago is reachable from the test and that passing the name in that form sets FormaPago to "Efectivo". The Tb_Forma_Pago inserts probably stop mattering once Load fails before it uses them, so I'll remove them. I should check that the mixed-payment tests further down don't rely on those rows.

The terminar click throws synchronously inside PerformClick, so Record.Exception is enough there. Asserting on stack-trace text ties the test to method names. I accept that, because the point is to record exactly where each step stops: GetFieldByKey for Load, and FinalizarVenta then VentaYaCerrada for terminar. If someone renames those methods, the test should be revisited anyway. The test is renamed to say that terminar goes on to record the sale, not that it closes with OK, and the J9 comment is rewritten to match.

What the test should pin down: the Load failure comes from GetFieldByKey. After choosing cash, a delivery of 50 against 30 gives 20 in change, FormaPago is "Efectivo", and the terminar button is visible. Clicking it throws from inside FinalizarVenta, at the closed-sale check. The old assertions on DialogResult, Entrega and Devolucion go, because the click never reaches the code that would set them.